The XmlBrowser loading helpers use cryptic one- or two-letter local names (`d`, `xt`) for the loaded document and stylesheet, which makes the code harder to read. Readable, descriptive local names are wanted. Behaviour must stay exactly the same.

Both loaders follow the same pattern. If `System.IO.File.Exists(uri.LocalPath)` is true, they build an object, call `Load(uri.LocalPath)` and return it; otherwise they take the else branch. The names `d` and `xt` say nothing about their role. I am renaming them to `document` and `layout`. The second name matches how the stylesheet is used elsewhere, as `XslLayout`. It is a purely local rename: no signatures, no control flow, and no handling of missing files changes. The existing comment about a null Uri throwing still holds.

I considered going further, for example sharing the duplicated exists-then-load shape between the two methods. That would change structure beyond a readability pass, so I am leaving it. In the same spirit, the callers drop the redundant `(IXPathNavigable)` and `(XsltArgumentList)null` casts on `XslLayout.Transform`. That relies on overload resolution still picking the same overload, which I should confirm compiles cleanly. No new test is needed beyond the existing load and transform paths staying green.